When the game starts and finds a save file, it asks the player whether to load it. The code handling that answer keeps it in a one-letter variable, `r`. That name says nothing, so the code is harder to read than it should be. The load-prompt logic should read clearly, and its behavior should stay exactly the same.

Right now the startup code calls Refresh and then shows a Yes/No MessageBox with a warning icon. The Yes button is the default. The result is stored in `r`. If the answer is Yes, `loading` is set to true. If it is No, `team1CurStreak` is reset to 0, `writeStreaks` runs and `clearTempStats` runs. The name `r` hides that this value is the player's answer to the load prompt. Other places in the codebase are getting the same cleanup, for example `outputVal` becomes `trumpVal` and `suitNum` becomes `cardIndex`.

I'll rename the local to `dialog`, since it is the returned DialogResult. The declaration and both comparisons have to change together. The variable is local to this method, so nothing outside it needs to change. The prompt text, buttons, icon and default button stay as they are, and so does the branch logic, including the explicit No check rather than a plain else. No behavior changes. A build plus a quick manual check of both answers is enough.